In a multi-select listing, Shift+End lists the rows below the focus row more than once in the selected indices. After a click below the last row, Space and Shift+Home also misbehave, because no row has the focus. Selection should hold each row once, and keys should act sensibly when nothing is focused.

Today SetItems adds every row but skip rows from the pivot selectFrom to the new item through AddToSelection, on top of whatever is already selected. Shift+End (or Page Down) has already selected the focus row before it gets there, so the rows come out more than once. The range also trusts both ends. After a click below the rows, or after rows are removed, the pivot or the end may name no row. Space likewise calls AddToSelection on itemfrom even when it is -1. I'll make the range replace the selection and clamp it to 0 and Items().Count, rather than deduplicating inside AddToSelection. I'll also guard Space on a valid itemfrom.

The register's delete path can leave the focus on a deleted row, so it should set Grid.SelectedIndex to -1. Its test should press Up afterwards. The new test clicks row 2 of five rows in Multiple mode and presses Shift+End, expecting exactly {2, 3, 4}. It then clicks below the rows, presses Space and expects an empty selection, then presses Shift+Home and expects just {0}.